In the pool manager, the code that stores stitch objects and sends them back to their pools calls the local `Stitch` variable `wound`. Readers then mix up stitches and wounds in a class that handles both. The variable names should say that these are stitches, and behaviour should stay the same.

When `store` and the later loop over `activePool` return an object to its pool, they fetch the `Stitch` component into a local named `wound`. Then they index `poolDict` by its `stitchType`. The code is correct, but the name is misleading. The manager handles both wounds and stitches, so a `Stitch` held in `wound` suggests the wrong type. It is probably left over from copying the matching wound code. That makes it easy to change the wrong branch later.

I am only renaming the local to `stitch` in both places. The null check, `SetActive(false)`, the removal from `activePool`, the add to `poolDict[stitch.stitchType]`, and re-parenting under `root` all stay exactly as they are. I am not merging the two copies into a shared helper here, because that would change structure, not just naming. No test needs a new assertion. The existing pooling behaviour should still pass, and a compile is the main check.